In the goal icon code, the integer parameter of UpdateText and of the two item-collected animation coroutines is named "num", which tells a reader nothing about what it holds. It is actually the remaining goal count shown on the icon: hidden at zero or below, with a different offset for two-digit values. Please rename it so the signatures and bodies say what the value means. The power bar script has the same problem with its fill parameter, and that is being cleaned up at the same time. Behaviour must not change.

Today UpdateText(int num) treats its argument as the goal's remaining count. When it is zero or below, the number displayer is switched off, the text is cleared and the completed image is shown. Otherwise, while the game is being played, the value goes into NumberText and the displayer sits at one of two local positions, depending on whether the value is 10 or more. Outside gameplay it goes through NumberDisplayerScript.UpdateText with the default colour. ItemCollectedAnimation and ItemCollectedTextAnimation simply pass the same value along, and the text coroutine calls UpdateText at the peak of its scale-up. The value is a count everywhere, so "num" only hides that.

I'll name it "count". I prefer that to something more specific like "remaining", because the callers I haven't checked may not all use it as a remaining amount, while every use here reads naturally as a count. It's a pure rename. The bodies keep the same comparisons (<= 0 and >= 10), the same ToString calls and the same coroutine chaining, so nothing about the timing or layout shifts.

C# lets callers use named arguments, so anything that writes UpdateText(num: ...) would stop compiling. That needs a search across the project before I rename. The two coroutines are private, so only UpdateText is exposed. Unity serialisation doesn't care about parameter names, so no scenes or prefabs are affected. Anything that invokes these methods by name through reflection or SendMessage depends on the method name, not the parameter, so it is unaffected.

The power bar gets the matching treatment: AddRatio and SubRatio change their float parameter to "amount", and the XML param doc in AddRatio is updated with it so the documentation doesn't go stale. No new tests are strictly needed. If the goal icon has any coverage, it should still check that a count of 0 hides the displayer and that values of 9 and 10 pick different positions. The main check is that the project compiles and that any named-argument callers are updated.